In the operations browse form, the update-event stores for the browse's own values are named afj through afx. Nothing ties a name to the property whose setter raises it. Checking that UpdateHandlers and UnregisterUpdateHandlers subscribe and unsubscribe the right event means cross-referencing each setter by hand. A mismatch would leave BindControls attached to an event after the form closes. The stores should be named after the property they serve, as the card browse now names its own. Behaviour must not change: the same events, the same handlers, the same order.

Today each setter for the browse's own values, such as v_ZMIENNE_START, v_warunek or v_kl_SF6, assigns its field, sets its isDirty flag and raises a private EventHandler store with a meaningless name. UpdateHandlers hooks BindControls onto each store, interleaved with the table subscriptions. UnregisterUpdateHandlers removes them at the same positions. The comment above the first one describes the members as "afj and afk through afx". Nothing in the code links afl to v_warunek except reading the setter. The declaration lists all fifteen stores on one line, afj through afx.

The real risk is in the pairing. The += and -= lines only have to name fields that exist, so swapping two opaque names in UnregisterUpdateHandlers would still compile. BindControls would still come off both stores, because every store carries the same handler. With names like handlerUpdate_v_war_1, a mismatch against the setter or against the other method is visible at a glance. The card browse's stores now follow the same handlerUpdate_<property> pattern, so the two browses read alike.

I could fold the stores into proper event declarations, or into a dictionary keyed by property name, to match the tables' eventUpdate_X members. Either would change how subscription works and touch every setter's raise logic. A plain rename of the private fields keeps everything byte-for-byte equivalent in behaviour. It also keeps the += and -= lists positionally comparable, which the comments in both methods depend on. afu and afv are the stores for v_ and v__1, the properties Browse.ProcessKeys uses. The shared declaration's doc comment already says their stores are declared as they stand, so I am leaving those two names alone here and calling them out in the UpdateHandlers comment.

The mapping follows the order RegisterFields registers the values:
- afj to v_ZMIENNE_START, afk to v_ZMIENNE_STOP
- afl to v_warunek, afm to v_war_1
- afn through aft to v_KL_F5_Definicja, v_KL_F6_Druk, v_kl_SF6, v_KL_F7_Opis, v_KL_F8_Konta, v_KL_F9_Klucz and v_KL_SF7_Szuk
- afw to v_TAB, afx to vs_sa_rekordy

I have confirmed this against the setters up to v_kl_SF6. The remaining setters, for v_KL_F7_Opis onward and for v_TAB and vs_sa_rekordy, still need a look to be sure each raises the store I expect before I rename it.

Besides this method pair, other places have to change:
- the field declaration line
- every setter's null check and invocation
- the summary comment in the shared declaration, which names the range "afj to afx"
- the comment in UpdateHandlers

I also need to search the project for any other use of these names outside the two browse files, probably none since the fields are private.

A test should pin down three things:
- Setting each renamed property once calls BindControls exactly once on a subscribed form.
- After UnregisterUpdateHandlers, setting any of them calls nothing.
- afu and afv still behave as before.

That catches a store renamed on one side only, or a setter left raising a different store than the one subscribed.